The ReadFiles and SendFiles output folders are computed by two separate, near-identical copies of the same path rule. If one copy is changed, the other can silently drift. One rule should serve both folders, and every existing ReadFiles caller should behave exactly as it does now.

`CreateReadFilesFolder` takes the project path and strips everything from the first ".lwx" onward. A null or empty path falls back to the Untitled folder under Public Documents. It then appends "/ReadFiles/" and creates the directory if it is missing. `SendFileFunctionality.CreateSendFilesFolder` repeats that logic line for line, with only "SendFiles" in place of the folder name. I want to remove that duplication. `SendFileFunctionality` already holds a `ReadFileFunctionality` instance for the move, direction and flag codes, so it can simply delegate.

Rather than add a separate shared helper, I'll give `CreateReadFilesFolder` an optional folder-name parameter that defaults to "ReadFiles". That keeps every existing caller unchanged. On the send side, the field should be renamed from `codes` to `readFileFunctionality`, now that it does more. Any `using` directives that become unused can go.

The quirks stay as they are: a non-empty path without ".lwx" still makes `IndexOf` return -1 and `Remove` throw. Tests should check that both folder names are produced from a ".lwx" path and from an empty path.